Some medication DTO members carry loosely typed data. The consent medication list and the formulary results are raw strings, and a drug's Rmid is nullable. Callers have to parse or guess. These members should carry their real structured types, so consent and formulary data pass through intact.

Right now ConsentParameters.ConsentMeds is a string. The formulary results on the prescribing DTO are also a string, and the drug DTO exposes Rmid as int?. Consumers such as the IRxDrugService methods that take ConsentParameters to flag drugs needing consent probably end up deserializing or string-matching. That is fragile, and it loses type information across the service boundary. I am switching ConsentMeds to a HashSet of ConsentMedicationSettingDto, so membership checks are cheap and duplicates collapse. FormularyResults becomes the Surescripts FormularyDetailsDto. Rmid becomes a plain int, since a drug row should always have one.

Making Rmid non-nullable means missing values now deserialize to 0 instead of null. Any caller that tests for null has to be found and adjusted. Serialized payloads from clients also change shape, so those contracts and their callers still need checking. A test should round-trip each DTO and confirm that consent flagging works against the set.